The client library still uses the old MiveRel.NVMFTarget.Client namespace and the NVMFTargetClientException type. The library is being moved to the Spdk.Client identity, with SpdkClientException as the exception callers catch. The HTTP command executor also needs to build against the newer RestSharp release, where the old Method.POST enum member no longer compiles. The goal is for the HTTP executor to live in the new namespace and throw the renamed exception, while behaving as it does today: validation, status checks and wrapping of errors stay the same.

Today the HTTP executor lives in MiveRel.NVMFTarget.Client.CommandExecutor.Http and imports the Exceptions, Interfaces and Models namespaces under that root. It rejects a null descriptor with ClientMessage.COMMAND_DESCRIPTOR_NULL and a blank command with COMMAND_IS_EMPTY. It then POSTs the descriptor as JSON through a RestRequest built with Method.POST and the configured timeout, and turns any non-200 response into an exception carrying the numeric status code. Everything runs inside a try whose catch wraps any exception in NVMFTargetClientException. That means the validation errors reach callers as the inner exception, not directly.

The whole library is moving to the Spdk.Client root, and the exception class is being renamed to SpdkClientException. The Bash and Ssh executors, the main client class and ScriptResultHandler are moving the same way. I considered keeping the old namespace through aliases, but that would leave two identities side by side. Renaming consistently is cleaner.

The only change here that is not a rename is Method.POST becoming Method.Post, which goes with the RestSharp upgrade. I'd like to refactor the catch-all so validation errors aren't wrapped twice, but that would change what callers see, so it stays as it is and only the type name changes.

Other code referencing NVMFTargetClientException or the old namespaces still needs checking, including tests and project or assembly names. A test should confirm that a null descriptor and an empty command each produce a SpdkClientException whose inner exception is also a SpdkClientException. It should also confirm that a non-200 response ends up wrapped the same way.